The test helper that picks the player's next word assumes the current rack always spells a playable word for some free row. When a rack makes no such word, the helper throws inside its row search, and every test that relies on it fails for reasons that have nothing to do with the feature under test. The helper should handle a dead rack the way a real player does, by swapping letters until a usable word appears, and then return that word and its row as it does now.

Right now NextWord captures the current player's rack once. It runs Enumerable.Range over the grid rows with First, looking for a row the player hasn't played (not in playerMoves) where some ScoreDictMap key fits. A key fits if its length equals GetSlotsForRow minus one when fill is false, it passes CheckIfWordPlayable, and its letter counts fit in the rack. If no row qualifies, First throws, so an unlucky rack breaks a test at random.

I'll put the search inside a loop. It will use FirstOrDefault with -1 as the default. When a row is found, the word comes back upper-cased as before. When none is found, the helper acts through the UI, not by setting the rack directly, so the test exercises the same path a player uses. It waits until ActionSequenceManager reports no sequence in play, then taps the bottom HUD's SwapButtonClicked. It waits for the rack string to differ from the one just searched, lets a few more frames run, and searches again with the new rack. Each wait asserts success within 600 frames, so a broken swap fails clearly instead of hanging. The search itself still has no bound: if swaps never produce a fitting word, the loop keeps going.

Two things I should check. A swap probably ends the turn or changes CurrentPlayer, so re-reading game.CurrentPlayer each time through the loop matters. The GameboardBottomHud lookup is done with inactive children excluded, so the HUD has to be active when a swap is needed. A test should seed a rack that makes no word and confirm that NextWord swaps and then returns a word that fits the rack.